When importing a symbol whose edge property is present but has an empty value, the export code throws instead of treating it as "no edge". The polyline reader already skips empty edge values. This reader should behave the same way, so that such files load without an exception.

Right now the code looks up the edge property element with `SelectSingleNode` and only checks that `attEdge` is not null. If the element exists but its `v` attribute is empty, `Enum.Parse` on `Geometry.Edge.EdgeType` throws, and the whole read aborts. The existing comment even admits this differs from the polyline reader, which skips empty values. The simplest consistent fix is to extend the guard: create the `Geometry.Edge` only when `attEdge` is non-null and `GetAttribute("v")` is not the empty string. I keep `Enum.Parse` as is for non-empty values. A malformed, non-empty value still throws, matching current behaviour for bad data. Wrapping the parse in `TryParse` would silently swallow genuinely wrong names, which is a bigger behaviour change than wanted. A missing `v` attribute also yields "" from `GetAttribute`, so it is skipped too. I'll update the comment to say it now matches the polyline reader.

A test should feed a node with an empty `v` for the edge property and check that no edge is added for that point and that no exception is raised. A valid edge value should still produce an edge with the parsed type.